Scene builders in the Scenes class each hand-build level room nodes by repeating the same steps: create the child, set its position, map name and walls, then register it in the level. The copies have started to drift. I want one shared way to add a room tile, so every builder stays consistent and shorter.

This builder, the boulder scene, makes node1-5 by hand. It creates a LevelNode child of the level, sets xPos and yPos to 1 and 5, sets overrideMapName to "room", sets all four walls to "wall", and adds the node to level.allLevelNodes. The other scene builders repeat the same steps. The crypt minigames already have a MiniNode helper that takes walls in up, down, left, right order. I'll generalise that helper into a Room helper on Scenes, used everywhere, rather than keep two parallel helpers.

Here the call becomes Room(level, 1, 5, "wall", "wall", "wall", "wall"). All four walls are the same, so argument order can't go wrong in this spot. The setting of containerPrefabName and containerDirection stays after the call. Registration moves into the helper, which runs before those fields are set. That should be harmless, since the node is the same object either way. A test should check that node1-5 is still in allLevelNodes exactly once, with position (1,5), every wall set to "wall", and the boulder container.